The water physics script works, but its two trigger handlers are hard to read and noisy to maintain. The local that holds the collided transform is named RigidBody, which reads like the Unity Rigidbody type even though it is a Transform. There are also leftovers that do nothing: a counter that is set and never read, a multiplier fixed at 1, and an unused player variable. I want both handlers tidied so the code says what it means and any compiler warnings go away. Splash sounds, swimming and buoyancy must behave exactly as they do now.

Both OnTriggerEnter and OnTriggerStay start the same way. They take the collider's transform, and when it has a parent but no Rigidbody of its own, they walk up to the root or the parent that does have one. Enter then plays sound_hit at a volume picked by mass, once the body moves faster than 5 and the timer is past 0.01. Stay applies the water forces. It works out how far the centre of mass sits below this object's height. Below the surface it makes any sc_man swim, pulls nearly still bodies toward the centre, and adds lift that depends on force, mass and a clamped vertical velocity. It also damps motion faster than 5.

The main readability problem is the local named RigidBody. It holds a Transform, yet nearly every line calls RigidBody.GetComponent<Rigidbody>(), which reads as if a Rigidbody were asking for itself. I'm renaming it to body in both handlers. That name is short and says the value is the thing that hit, without hinting at a type it doesn't have.

The rest is dead code. In Enter, number is set to 0, 1 or 2 next to volume but never read, so it goes, along with the else branch that only set it to 0. volume stays, because PlayClipAtPoint uses it. In Stay, volume is fixed at 1 and only multiplies the two lift forces, so dropping it gives the same floats. Multiplying by exactly 1.0f never changes a float result. The swim block declares a local player inside an if on sc_man.player and never uses it. I'm removing that statement. The only thing it did was read player, which is probably a plain field, but I'll check it isn't a property with side effects before dropping it. The swim check also uses GetComponent(typeof(sc_man)) as sc_man, which I'm switching to GetComponent<sc_man>(). That returns the same component more directly. transform.transform.position becomes transform.position, which is the same transform.

The code clearly invites caching body.GetComponent<Rigidbody>() in a local, since some lines call it three times. I'm leaving that for a later change. Caching also touches the null handling, and I want this change to be easy to check as a pure rename plus removals, where each line maps one-to-one to the old one. The same goes for pulling the shared "find rigidbody" lookup into a helper.

Edge cases are few because nothing here should change behaviour. The parent and root lookup keeps the same order and conditions. The sound branch keeps its thresholds of 500 and 50 and its volumes of 2, 1 and 0.2. The distance_y checks against 0 and 0.8 stay the same, as do the clamp bounds of 1 and 10. Swim() is still called only when doing is not "swim". Nothing outside the file should reference these locals. The only thing worth checking elsewhere is the player member mentioned above.

A test should pin down that the behaviour is the same. A heavy body (mass over 500) entering fast should still trigger the sound at volume 2, and a light one at 0.2. A submerged body more than 0.8 below the surface should get the full force times mass times the clamped velocity factor. A shallower one should get force minus 0.5. An sc_man entering the water should still switch to swimming.